The request parsing in the Billbee API controller routes the query API key and action through throwaway variables such as queryApiKey, queryAction, formKey and formAction, which makes a simple lookup harder to read. Tidy it so behaviour, including the form fallback, stays identical.

Right now the endpoint reads the API key and action from the query string into locals like queryApiKey and queryAction. It then copies them into apiKey and action. If the key is empty and the request has form content, it parses the form. If the form is too large, it returns a 413 with ApiMessageTooLarge. Otherwise it reads the key, and the action too when that is still empty, via formKey and formAction, which it also copies straight across. None of these intermediates is read anywhere else in the lines I'm touching. I'll assign directly to apiKey and action instead, the same cleanup I'm making elsewhere in the plugin for single-use locals.

The order of checks and the null-conditional form access stay as they are. So a missing form still gives a null key or action, as before, and the "action only from the form if the query left it empty" rule still holds. I should still check that nothing later in the method refers to the removed names. A test should pin down key and action coming from the query, from the form, and from a mix of the two, plus the 413 path.